Module discovery never finishes when two modules depend on each other: it keeps recursing instead of stopping. Discovery should end normally, and both modules in such a cycle should be registered as disabled. Enabled modules must be unaffected, so one bad pair cannot break startup.

Inside AddModules, the local Visit function checks visited.Contains(module.ModuleName) on entry but only calls visited.Add after it has walked every dependency. With A depending on B and B on A, neither name ever reaches the set, so the walk recurses until the stack runs out. The simplest fix is to mark the module on entry with `if (!visited.Add(...)) return;` and drop the later Add. This keeps the existing rule that of two modules with the same name only the first is kept. It also keeps dependency-first order, because sorted.Add still runs after the dependency loop. I prefer this to a separate "in progress" set, which would only matter if I needed to report the cycle.

The test fixtures need a real cycle: CycleFirstModule and CycleSecondModule, each listing the other as its only dependency. The discovery test should pin down two things: the call returns, and both modules are present but disabled. Probe should stay the only enabled module. One thing still needs a look: whether the enablement logic actually treats a cycle member as not enabled. A dependency that has been marked visited but not yet sorted probably shows up as not enabled, but I need to confirm it.